In the fashion config code, a few small methods store a result in a local variable only to return it on the next line. That adds noise when reading the code. Simplify these spots to return the value directly, with behaviour unchanged.

In `CreateFrom`, I build a `FashionCommonCfg` from the `CsvReader` into a local `_new` and then return it. In `GetResCfg`, I call `FashionResCfg.GetCfg(id, career, gender)` into `resCfg` and return that. Neither local is inspected, changed or reused, so each is a name with no purpose. `_new` is an odd name that tells the reader nothing. Returning the expression directly makes each method read as what it is, a thin forwarding call.

The constructor and `GetCfg` run exactly as before, with the same arguments. Null results and exceptions pass through the same way, so callers see no difference. I'm keeping this to these two methods and not reworking nearby helpers like `CreateByLine` or `GetModelID`, to keep the change low risk. No other file needs to change. Tests on CSV loading and on resource lookup by career and gender should pass untouched; that is the check that behaviour holds.